The SqlSortOrder enum has several names for the same values: Asc, Desc, ASC, DESC, soAscending, SqlSortOrderAsc and NONE, alongside Ascending, Descending and None. Callers across the codebase pick whichever name they like, so sort code is inconsistent and harder to read and search. The enum should expose only Ascending, Descending and None, and every caller should use those names.

Right now SqlSortOrder defines Ascending = 0, Descending = 1 and None = 2, and then adds aliases pointing at those same values. One comment even admits they exist because callers use them. In DataTableControl, the sort-image code in two places compares f.SortOrder against SqlSortOrder.Asc to choose between the DTC_arrow_up and DTC_arrow_down icons. The toggle handler flips between Asc and Desc. Other projects use ASC, DESC, soAscending, SqlSortOrderAsc and NONE in the same way. The aliases have the same numeric values as the canonical members, so removing them changes no behaviour. It only affects which names compile.

I could mark the aliases [Obsolete] and move callers over gradually. Deleting them outright is cleaner, though, because the compiler then reports every remaining use, and the set of callers is small enough to fix in one pass. So I remove the alias members and rewrite each reference here and in the other projects to Ascending, Descending or None. Anything outside the solution that still uses the old names will stop compiling, which probably needs a look. Because the values are unchanged, any stored or serialized integer values still map to the same order. A test should confirm that the build succeeds and that clicking a column header still toggles between ascending and descending with the matching arrow icon.